The form keeps a field, valueDescCtrl, that holds a reference to one value/description row. Nothing needs that reference any more, because the next enum value is now worked out from the rows themselves. The field is misleading to readers and is reassigned after deletions for no purpose. It should go, and adding and deleting rows should behave exactly as before.

Today btnAddValue_Click computes enumValue as one past the highest Value in valueDescCtrls, or 0 when the list is empty. It then stores the row returned by AddValueDescCtrl in the class-level valueDescCtrl field, only so it can call Focus on it. The delete handler removes the selected rows with RemoveAll and then sets valueDescCtrl to valueDescCtrls.FirstOrDefault(). A comment there already admits that the next value does not come from this field. So the field is dead state. It can be null after every row is deleted, and it tempts readers to believe it drives numbering.

I'll drop the field, focus the returned control directly in the add handler, and remove the reassignment and its comment from delete. No other reads of valueDescCtrl should exist, but I'll search the file to be sure before deleting it, or the build tells me. Behaviour shouldn't change. A check should confirm that a new row still gets focus and that values continue from max+1, and restart at 0 after all rows are deleted.